The database system-time helper returns afternoon and evening times on a 12-hour clock, with no AM/PM marker. Any format that includes the time, whether on its own or together with the date, gives "03" for both 3 in the morning and 3 in the afternoon. Timestamps built from these strings are therefore ambiguous. They also sort wrongly and cannot be compared across noon. The time portion should be reported on a 24-hour clock, so that hours run from 00 to 23. The date-only formats and the default unformatted value should behave exactly as they do now.

The method picks a SQL command text from a switch on System_DateTime_Format. For Format_normal it selects sysdatetime() directly. Every other case wraps sysdatetime() in FORMAT with a .NET-style pattern. The time-bearing cases are Format_hhmmss_6 and _8, plus the _14 and _19 variants for ddMMyyyy and yyyyMMdd. All of them use lowercase "hh", which in .NET format strings means the 12-hour hour. None of them includes "tt", so the morning/afternoon distinction is lost entirely. The cause is simply the wrong hour specifier, not anything about how the command runs.

The fix is to change "hh" to "HH" in those six patterns and leave minutes, seconds and the date parts as they are. The output lengths stay the same, because HH is also two digits. Callers that slice by position, or that check the 6/8/14/19 lengths implied by the enum names, keep working. I considered adding "tt" instead. That would break the fixed lengths the enum names promise, and its text depends on culture, so it is the wrong choice. The enum members keep their "hhmmss" spelling. Renaming them would break callers for a cosmetic gain, so those names stay as they are.

Edge cases: midnight now formats as "00" where it used to be "12", and noon stays "12". Any downstream code that parses these strings with a 12-hour pattern probably needs a look, since it may have been compensating for the old behaviour. The date-only cases, the Format_normal case and the default branch are unchanged.

A test should pin down the hour itself, not just the shape of the string. A regex on digit counts passes with either specifier. My plan is to shift the session time zone so that the database's local hour is guaranteed to be 15 or later. The offset is computed from the current UTC hour as (51 − UtcNow.Hour) % 24 − 12 and applied with SET TIME ZONE through TextExecuteNonQuery. Then I assert that the first two characters of the Format_hhmmss_6 result parse to at least 15. A 12-hour clock can never produce that, so the test fails on the old patterns whatever the real time of day. This relies on sysdatetime() following that session setting, which is worth confirming against the database the tests run on.